The answer-table SQL in this DB class still uses the old pnxqaansmaster and pnxqaans table names. The schema now names these tables BelriniaQAAnsMaster and BelriniaQAAns. Both things that touch these tables need to point at the new names: moving answer rows from an old inspection ID to a new one, and the nearby comments. The other pnx-prefixed tables across the data layer are being renamed the same way. Queries must not keep hitting table names that are going away.

Right now the method that moves answer master rows builds "Update pnxqaansmaster set refid = ... where refid=... and jurisid=...". It only changes rows whose RefID equals the old ID within one jurisdiction. The companion method builds "Update pnxqaans set ansmasterid = ..." to re-point the child rows. Both run through objDAL.Execute. Once the tables are only known as BelriniaQAAnsMaster and BelriniaQAAns, these statements name tables that no longer exist. The same rename is going through other classes at the same time (BelriniaQAQns, BelriniaQAFormType, BelriniaActPF), so this file has to follow.

I'm changing only the table identifiers. The column names here (refid, ansmasterid, jurisid) keep their spelling. That differs from the activity tables, where pnxactivityid also became BelriniaActivityID, so I won't rename columns I have no reason to touch. I'm also not reworking the string concatenation, to keep this a pure rename. The doc comments on the child re-point method and on DeleteByRefID mention pnxqaans, so I'm updating them to match. DeleteByRefID's own query, and any other SQL further down this file, still needs a check for leftover pnx names. A test should run both updates against the renamed schema. It should confirm that master rows with the old RefID in the given jurisdiction move, that child ansmasterid values follow, that rows in other jurisdictions stay put, and that a call with no matching rows does not error.